The compiler tests have no coverage for a function that declares parameters but has no actions. Such a function should still compile without errors and be callable from generated code with the window argument plus its parameters, returning the default value for its return type.

The existing test builds functions through helpers such as b.Function and b.Line, and each of them gets actions, like a Return statement. Nothing exercises a function that has only a parameter list. That is a case where the generated signature could drift. For example, the window argument might be left out when there is no body, or the function might not be emitted at all. So I build the function by hand: a new Function on b.App with an hItem, the Decimal type and the name "Declared". I add it as a child and give it one Decimal parameter "n" through b.Var. I do it by hand because b.Function probably expects a body to follow.

The test then compiles, checks that ErrorEngine.NumErrors is zero, and calls "Declared" through the same Call helper with one SalDecimal argument. I expect (SalDecimal)0m back. That pins down three things: the function with no actions compiles, it keeps the window argument so the call shape matches the others, and it returns the Decimal default.